Code that reads and writes the cached chart state in ChartAxisState refers to its series tables, source collections, label sample sets, point count and lookup methods under several different names. Today the class exposes only one name for each, so those callers do not compile. The class should answer to every name its callers use, with each name backed by the single existing storage so behaviour is unchanged.

ChartAxisState keeps its state in Series (SeriesTable[]), Axes (SourceCollection[]) and Labels (SampleSet[]). It exposes PointCount, and lookups through TryGetSeries, GetPoints and FindPoint, where FindPoint returns the matching ValueSeries or null. Callers reach the same data as Frames, Tables, SeriesTables, Blocks, SourceBlocks, CachedSources, Slices, EntriesPerTable, TryGetTable, GetSeries and FindSeries, and also through the unclear names aiyn and aiyp. I could rename every call site, but they disagree with each other, and the related SeriesCollection and ItemQueue changes take the same approach. So I add thin forwarding members with no state of their own.

Each alias must read and write the real member, never a copy. Setting Tables has to replace Series itself. EntriesPerTable stays read-only, like PointCount. The method forwards keep the original signatures, including the out parameter and a possible null from FindPoint. A test should set one alias, read the value through the others, and check that the array is the same instance.